Several test classes each define their own private helper to read a UI element's displayed text, and the copies have already drifted: one returns null for a missing object, the others throw. There should be one shared way for tests to read UI text.

Today this class, MatchTests, FirstLaunchTests and LosingTests each carry a static Text(name) that looks up the object with Engine.Find and returns its Text component's text. In this file it is used by Countdown, by Match and by the resume assertion on "Level: 3". The copies differ. LosingTests returns null when Engine.Find finds nothing, while the others would fail with a null reference. I want a single Text method on TestGame, next to Shown, Click and RunUntil, and every caller switched to it.

I think the shared version should probably keep the null-tolerant behaviour. LosingTests polls "AdPopMessage" inside RunUntil, and that object may not exist yet when polling starts. The other call sites only read objects that are expected to be present, so for them the change makes no difference. Countdown still trims the trailing "s" before parsing. Every caller has to move over, and the per-class helpers are deleted so they cannot drift again. The existing suites then pin down that the shared helper behaves the same.